The trading library does not build: several files in the same namespace each declare their own `Dokument` class, so the compiler sees duplicate definitions. All document operations should form one `Dokument` class again, and the SQL text they produce should not change.

Each file declares `Dokument` as an ordinary class in `Alnenor.CPop97.Trgovina`, and the compiler rejects that as a duplicate type. Renaming the classes or merging the files would break every caller and produce one huge file. Marking every declaration `partial` keeps the files apart and keeps the public surface as it is. The catch is members. This file has its own private `Navodnici`, which doubles single quotes and passes null through. Once the parts merge, any other part with a member of the same name and signature would collide, and the other files already use the shared `SqlTekst.Navodnici` for the same job.

So I drop the private copy and point the calls in `PodaciDokumenata` at `SqlTekst.Navodnici`. I still need to check every call inside that method. Elsewhere I fully qualify `SqlTekst` to rule out an ambiguous name, and I remove usings that are probably unused. A test should check that the project builds and that a value with an apostrophe still has its quote doubled in the generated query.